Across the Field app, many small helper methods put a result into a local variable and then return that variable on the very next line. Examples are the checklist header join, list item names, the missing-photo check, the help-text label, the dynamic instance id and the instance name. The extra locals add noise and trigger the IDE's "inline temporary variable" hint. The goal is to return these expressions directly so the code reads cleanly and the warnings go away. No method should change what it does.

In this utilities file, several methods follow the same pattern: compute a value, store it in a local such as joined, result, str or name, then return that local on the next line. The local is never read again, logged or changed. Examples are the CalbedexUtil.Join call over headerItems, the projection of item names from GetListItems, the attachments.Any check against DataCache, the help Label built from helpLabel, the timestamp-plus-guid string, and the string.Format for the dynamic instance name. None of these variables does any work, so each can be replaced by returning the expression directly.

I am doing this by hand and keeping the edit as small as possible. I am not reshaping these methods into expression-bodied members or changing how the values are built. Each expression stays exactly as it is and keeps its evaluation order. The early null return in the list-names method stays before the projection, so a null from GetListItems still comes back as null. The help-text method still adds the trailing span before it builds the Label. Nothing here needs a rename or a signature change. The same cleanup also goes into the view models, controls, file store utility and dashboard views, because they have the identical pattern.

Behaviour must not change, so the existing tests should be enough. If I add anything, a test should confirm that the list-names method returns null when GetListItems returns null, and that the dynamic instance name keeps the "number name" order.